The all-pans upgrade handler carries its own fallback that marks the row as maxed ("NON" price, clicks off) for levels beyond the upgrade count. That state should be owned in one place only, so the two copies cannot drift apart.

When the upgraded item is Assets.ALL_PAN_UPGRADE_ID, the handler raises the pans only if upgradeLevel <= upgrades.Count. Its else branch sets price.text to "NON" and disables the BoxCollider. I expect the stored level to stop at upgrades.Count. At that last level the existing comment already says the pans get their level 3 and UpdateUpgradeButtons shows the row as maxed. If that holds, the else branch can never run, and it only repeats the maxed display with its own hard-coded text. Before relying on this, I still need to confirm that UpdateUpgradeButtons really writes "NON" and turns the collider off, and that nothing can push the level past the count.

I am removing the branch instead of keeping it as a guard. Keeping it would leave two places that decide what a maxed row looks like. I am also rewording the comment to state the invariant and what the maxed display involves. The guard itself stays, and so does the per-pan check that a pan is below the new level. A test should buy the all-pans upgrade up to its final level. It should then check that the pans reach level 3 and that the row shows "NON" with its collider disabled.